In the OCR504 serial receive handler, the buffer that incoming bytes are read into is named as though it were a transmit buffer. This misleads anyone reading or debugging the receive path. The name should reflect that the buffer holds received data, with behaviour left exactly as it is.

The port_DataReceived handler allocates a local 1024-byte array called txBytes. It caps count from SP.BytesToRead at that array's length, reads that many bytes from the I2CSerialPort into it, decodes them with SafeEncoding.GetChars into a local string, and logs the string through EngrLogger and Debug.Print. Nothing in the handler transmits, so the "tx" prefix is simply wrong for a buffer that only ever receives. That invites confusion with any real transmit code elsewhere in the class.

The fix is a pure rename to rxBytes across the allocation, the length cap, the Read call and the GetChars call. The size, the cap logic, the count > 0 guard and the logging stay identical. The array is local to this method, so no other code refers to it and nothing else needs to change. No test beyond confirming it still builds and logs the same lines is warranted.